Collecting engineering logs goes through one shared collector. Each run overwrites the archive and BatchId that any earlier caller set on it, and the result it returns is not tied to the calling tool. Overlapping or back-to-back log collections can therefore mix up destinations and results. Each run of the log-collection tool should gather into its own archive and return only its own collection.

Right now `CollectLogFileTool.Run(string)` takes `EngineeringReportsCollector.Instance`, sets `archive` and `BatchId` on it, and returns whatever `mgr.Run()` produces. Because that object is a singleton, two tools running close together overwrite each other's settings, and the result is the collector's own, not this tool's `toolResult`. The cure is to build a fresh `EngineeringReportsCollector(this.toolResult)` per run, so each run owns its configuration and its results go into this tool's result object. Keeping the singleton and adding a lock would only serialize runs. It would still leave the result object shared, so it fixes the symptom, not the ownership.

This probably means the collector needs a public constructor that takes a result, which still needs a look. Inside it, the collection step currently reaches through `instance.Instance_Collect()`. That has to become a call on the current object, otherwise a new collector would still do its work through the static instance. The registry-key dump writes into `Util.ApplicationTempPath`, and I make sure that folder exists before writing, since nothing may have created it on this path. The parameterless `Run()` still forwards with an empty `collectionType`, which stays unused. A test should run two tools with different archives and BatchIds and check that each result holds only its own collection.